At sea the gamepad's exit action sits on the same slot as course planning on the world map, so pressing it does the wrong thing. Exit needs its own button. Leaving the map must work the same from the gamepad, the on-screen button and the tests.

Right now the map's "to sea" button is built directly under the map UI at Canvas/UI/Map/ToSea. FlashConfig.Controll gives Exit slot 4 (X), but that slot already plans the course on NewGlobalMap, so the two actions collide. I'm moving Exit to slot 0 (back) and updating the slot summary to match. According to the note I'm putting in SceneBuilder, NewControlling's exit key looks for an exit panel first under the map UI and uses the first button in it. So I'm nesting the button under Map/Exit instead of adding a special case for the map. The button keeps its "map_to_sea" label and its Ship_Map_TimeGoStop_nodelegat action. The SwitchToMap button now goes through ConfigPanel.Call_Exit instead of Ship_Map_TimeGoStop_nodelegat.

The hierarchy path changes, so every test that presses the old path has to follow. That covers this file's NewGameAtSea helper and the map-to-sea test, plus SeaTests, MapTests and QuestTests. The tests should still show that pressing Canvas/UI/Map/Exit/ToSea makes Map inactive and SwitchToMap active. They should also show that the tutorial step still advances when the map is left.